Resume sorting misbehaves in three places. Deleting a sort leaves its path behind in the SortFullPathList of resumes filed under that sort or its children. Filtering the resume list by a sort returns resumes that are not filed exactly under that sort, because the path only has to appear somewhere in the list. Loading the resume list crashes when a row has no loginStatus value. Deleting should clean up the stale paths, the filter should match only the chosen sort, and rows without a login status should load normally.

When a sort is removed, the cleanup UPDATE builds its parameter as sort.FullPath + "/" and then compares FullPath against @SortFullPathList||'/%'. That pattern ends in a double slash, so it probably never matches a stored FullPath. No resume is selected, and REPLACE never runs. I am turning the comparison around so that FullPath||'/' is tested against the parameter followed by '%'. That picks up the deleted sort itself, since "path/" matches "path/%", and every descendant. It does this without also catching a sibling whose name only starts with the same text, because the slash sits before the wildcard. The REPLACE expression and the parameter value stay as they are.

In the search, the condition appends '/' to SortFullPathList and compares it with "%" + FullPath + "/%". That is a substring test, so any resume whose path list contains the fragment anywhere comes back. I am changing the value to FullPath + "//" with no wildcards. The LIKE then only holds when SortFullPathList is exactly FullPath + "/", which restricts the filter to resumes filed directly under the selected sort. I want to check how SortFullPathList is written when a resume is assigned, because the trailing slash convention is what this relies on. I also need to check that the existing parameter size of 50 is still enough for deep paths. Any '_' or '%' inside a path would still act as a wildcard.

The row mapper calls Convert.ToInt32(dr["loginStatus"]). That throws whenever the column is DBNull, which probably happens when the left join finds no login. I am guarding it with Convert.IsDBNull, so those rows keep the InvitorStatue read from L.InvitorStatue.

Tests should cover three things. Deleting a parent sort strips paths from resumes under it and under its children, but not from a sibling with a shared name prefix. The filter excludes resumes where the path appears only as a fragment. A row with a null loginStatus loads without error.